The sales test suite has no coverage for the foreign-currency invoice (job 30, document type 663700). We need a test that enters a small two-line invoice in EUR at a fixed rate, with a discount on one line, and checks three things: each line's discounted price is converted into the currency; both the denar and the currency amounts are saved on the lines; and the customer's ledger shows the full denar total as owed. Each test customer's sub-account is also taken from a slice of its name, which can clash between runs. It needs to be short and unique.

Today `NewClient` inserts a `klient` row and sets `Klient_Konto_Sub` to the first ten characters of the name. The names the tests pass look like "SalesDev" plus six hex characters from a GUID, so the sub-account ends up as "SalesDev" plus only two of those characters. Two clients created close together, or one left behind by an interrupted run, can easily share a sub-account. The existing tests mostly key on `Klient_ID`, so this has not mattered much yet.

The foreign-currency form works differently. `MatEX_DeviznaFakturi_Stavki` takes the buyer as a sub-account string through `Par_Kupuvac`, and the rows it writes to `mat_stavki_out` and `mat_promet` are most naturally found by `Mat_Stavki_Out_Kupuvac` and `MatProm_Klient`. If the sub-account is not unique, my sums and my cleanup could pick up someone else's rows. The form also probably expects a sub-account of conventional length rather than a ten-character name fragment. I'll give each client "S" followed by a five-digit random number, six characters in all. That is unlikely to clash, though not guaranteed. I could build it from the GUID instead, but a fixed six-character shape matches how the comment describes it. The test then reads the value back from the table rather than assuming it.

For the test itself I drive the form on the UI thread the way the other sales tests do. I set `Prg_Fin_Subanalitika` to 1 so the customer is addressed by sub-account, and fill in the header parameters. These are Insert mode, type 663700, point of sale 663000, a fixed date and document number, currency "EUR" and rate 61.5. After showing the form I clear the grid and add two rows, zeroing every column first so no cell is left Nothing. Each row gets a code, name, unit, quantity 3 and price 100. Row 0 has no discount and row 1 has 10. I call `Matematika_DDVMK_4` for each row with the current cell set on the quantity column, since the calculation may depend on it.

The numbers are easy to check by hand. Row 1 costs 90 a piece after discount. At 61.5 that is 1.4634 EUR per piece in column 9, and its denar amount in column 10 is 270. Row 0 gives 300, so `mat_Shumat_Gjithsej` should put 570 into `VV_Vkupno`. Then `Incizo_BTN_F9` saves.

After saving I want to pin down the stored state. There should be exactly two `mat_stavki_out` rows of type 663700 for this buyer. Their `Mat_Stavki_Out_IznosBezDDV` should sum to 570 and their `Mat_Stavki_Out_Dev_Iznos` to about 9.2683. I compare that one to three decimals, because per-line rounding of the currency amount may differ slightly from 570/61.5. `mat_promet` should show 570 in `MatProm_Dolzi` for the sub-account and type 663700. The form should also have raised no message boxes.

Cleanup goes in Finally so a failing assertion doesn't leave rows behind. It deletes the `mat_stavki_out` rows by buyer sub-account. It deletes the `mat_promet` rows by sub-account or by client ID, since I'm not certain which column the save fills. Then it deletes the client. The earlier cleanup in the file still deletes the client after its own ledger rows, so that test keeps its order.